Looking up the stored document for a local file can return a wrong or meaningless id when the file lives outside the docs folder. Files outside that folder are never backed up, so the lookup should return nothing for them, and its documentation should say so.

GetResourceIdOfLocalFile returns null for an empty path, a missing file, or a match that is not unique. It then branches on parentFolderPath. One branch returns resourceIdList[0] when the match is unique and null otherwise. A final else branch handles the remaining folders. No branch separates a parent folder outside normalFileFolderPath, so such a folder probably falls into the else branch and is looked up as if it could hold a backed-up document. The result can be a spurious id.

I am adding a branch before the final else that returns null when parentFolderPath does not start with normalFileFolderPath. That keeps the existing branches as they are and stops outside folders from reaching the lookup. StartsWith is a plain prefix test, so a sibling folder whose name begins with the docs folder name would still pass. I need to check whether both paths are normalized consistently, including a trailing separator and letter case. I am also updating the summary comment. A test should confirm that a file outside the docs folder yields null and that files inside it still resolve.